Store phone and fax numbers are read through a `.PhoneNumber` member on `StoreLocation.Phone` and `StoreLocation.Fax`. Verification and other store-info callers break unless those are objects that expose that member. The program should take the store's phone and fax as plain strings, so any location with string Phone and Fax values works.

Right now GetStoreInfo copies most StoreLocation members straight into a CheckGuard1.Location. Phone and Fax are the exception: it reads StoreLocation.Fax.PhoneNumber and StoreLocation.Phone.PhoneNumber. Because the access is late-bound, a location whose Phone or Fax is a plain string fails only at run time, and so does one where either is Nothing. The doc comment even states that requirement. I want Phone and Fax treated as ordinary values, like City or Owner1, so I assign them directly and drop that sentence from the comment.

Wrapping each access in a type check would keep two shapes alive, so I won't do that. The same `.PhoneNumber` reads exist in the email body in mdlMain, the HTML in frmRegister and the CTR file builder, and all of them need the same edit. The CTR header passes Phone through ConvertAlphaToNumeric, which should still work on a string. A test should call VerifyCheck with a location whose Phone is a string and whose Fax is an empty string, and check that the result comes back with no run-time member error.